The Wi-Fi Display information-element parsing and serialization code carries leftover clutter. There are locals that are assigned but never read, exceptions copied into spare variables, and casts that change nothing. This makes the code noisy, produces compiler warnings, and hides the real logic. The code should be tidied so it reads cleanly, with parsing and output behaviour left unchanged.

In this sub-element's InitObjectFromByteArray, a few locals do nothing. `value` is declared and never used. `Tmp` receives `ipAddress.ToString()` only to be thrown away. `er` just copies the caught exception before its `Message` is logged. I can log `e.Message` directly and drop all three. The `(int)` cast on `displayIEs[start++]` when setting `Version` is redundant, because a byte widens to int implicitly. The `(byte)` casts on the `0x00` literals in the CopyToByteArray fallback are also redundant, since constant literals in range convert to byte implicitly. Each of these edits leaves the emitted IL's meaning the same. I'm keeping the `IPAddress` construction inside the try, because that is the call that can throw.

The same kind of cleanup runs through sibling files. That covers cast-free enum initializers, redundant `ex` copies in DDSourceVInterface, and a clearer `descriptorLength` name in DCWFDSessionInfo. For the config-to-server property assignments, I'll assume the types already match, and the build will confirm it. The tests to rely on are round-trip ones: parsing a known IE should give the same `Version` and IP address, and serializing without an address should still write four zero bytes and return `_fieldSize`.